Syncing a second time messes up playlists. An unchanged playlist file has its tracks imported again, so they appear twice. A playlist file that was edited on the drive gets its new tracks added on top of the old ones instead of replacing them. Each playlist should match its file after every sync.

Right now GetPlaylistFromResponse finds the PlayList row named after the downloaded file. It either creates the row or, in the else branch, overwrites PlaylistBytes and saves the row. The existing PlayListItems rows for that playlist are left in place. Later updatePlaylists reads the bytes and adds items. So a file downloaded again has its new items stacked on top of the old ones. A file that was not downloaded again still carries its old bytes and probably gets imported a second time.

I am fixing this in two places. In the else branch I delete every PlayListItem whose PlayListId matches the row before storing the new bytes, so a changed file replaces the row's items. In updatePlaylists, after each import, I set PlaylistBytes to null before UpdatePlayList, so an unchanged file is not read again. Clearing the items only when fresh bytes arrive keeps playlists that did not change as they are. The test should check two things. Mix.m3u, after one of its tracks is deleted, holds only "Third". The newly added Chill.wpl holds just "Fourth" after the resync.